The CellValidated handlers on the purchase grids (grdPurc, grdPurcChln) force the edited text into the cell themselves before working out the line. This should be removed everywhere so each handler again relies on the grid's own commit of the typed value.

Each CellValidated handler currently checks IsCurrentCellInEditMode. If the cell is in edit mode, it runs ParseFormattedValue on EditedFormattedValue and assigns the result to CurrentCell.Value. It does this before reading the column index or comparing bindingSourceDet.Count with the detail list. The comment says this works around Mono raising CellValidated before the value is written. On .NET the value is already there, so the assignment is redundant at best. It probably also carries costs. ParseFormattedValue can throw on text that does not parse, and setting Value from inside the validated event can re-raise value-changed handling mid-validation. I drop the line and its comment rather than guard it per runtime. The same line appears in all nine handlers, so each one changes the same way.

The open question is Mono: if Mono still raises the event before writing the value, stale values come back there. Whether another place covers that still needs a look. Tests should check three things. After typing a quantity or rate and leaving the cell, the line is computed from the new value. Unparseable input does not throw out of CellValidated. The read-only item id and item code paths still reach cboGridItemUpdate.